Several gameplay scripts use misspelled or meaningless local and field names, such as chages, man, maison, throupe, eddw, tager, money, eff, targetpot and saboat. These make the code hard to read. Each should be renamed to say what it holds, with no change to how the game behaves.

In PwersUI, the field chages holds the battery charge count. Update reads it from the AiCominikeshun component of the object tagged GameController, a local called man. It lowers the count by one when it is above 4, then uses it to index both textures and main_texture. The names hide that this is a charge count read from the player. Across the scripts the tagged player appears as maison, eddw and man, which makes it hard to see that they all refer to the same object. I am renaming to charges and player, and elsewhere to names such as launcher, campfire, powercell, targetanimation, sailboat and other.

This stays a rename only. The lookups, the `> 4` adjustment, the indexing and string lookups like "Luncher" and "Cocoust" stay as they are, even where they look odd, because they must match scene object names. Public fields stay untouched so serialized inspector references are not broken. A test should confirm the scenes compile and that the charge meter textures and triggers behave as before.